Alarm types and importance levels are compared against bare integers such as 0, 1, 2 and 3 throughout the code. That makes the alarm query and the note form hard to read and easy to get out of step. Each value should be referenced by a meaningful name wherever it is compared.

The query that collects a user's pending alarms filters Note_Destinataire rows for the given idUser. It keeps a row when the recipient has not acknowledged it (Quittance is null) or when the note's TypeAlarme is 2. It then requires either type 1 with a non-null HeureAlarme that DateTime.Now has already passed, or type 2. Nothing in the query says that 1 means a one-off timed alarm and 2 means an alarm shown on open. The form code and the save paths rely on the same magic numbers, including 0 for "no alarm", and the importance filter uses 1 to 3.

My plan is to compare against named values on Globals (AL_UNIQUE, AL_ON_OPEN, and elsewhere AL_AUCUNE) instead of adding an enum. An enum would force casts inside the LINQ to Entities expression and on the entity's integer column. The values stay the same, so the behaviour and the SQL the provider generates should not change. One thing needs a look: the Globals members must be constants or plain fields that LINQ to Entities can translate. A test should confirm that the query still returns timed alarms that are due and on-open alarms even when acknowledged, and still excludes acknowledged timed alarms.